The enemy tank's turret turns the wrong way when its target sits across the 0°/360° line. For example, with the turret at 350° and the target at 10°, it swings the long way round instead of the short 20°. It should take the short way while still keeping to its yaw limits.

The turret's current yaw comes from v3_当前角度.y and its target yaw from v3_目标角度.y. Both are Euler angles, so they lie in 0–360. The code steps between them with Mathf.MoveTowards, which treats them as plain numbers. Going from 350 to 10, it therefore walks down through 180 rather than crossing 360. Mathf.MoveTowardsAngle picks the shortest arc at the same speed, float_炮塔转速 * Time.deltaTime, so I switch to it.

MoveTowardsAngle can return values outside 0–360, such as a little below 0 or a little above 360. The clamp between float_转塔下限 and float_转塔上限 expects the 0–360 range. So I add 360 and take the result modulo 360 before clamping. One step is far smaller than 360, so this covers every value it can return.

One thing still needs a look. If the allowed arc itself spans 0°, a plain clamp would still block the short path. A test should put the turret just below 360 and the target just past 0, then check that the yaw moves through the wrap and stays within the limits.